The deduplication form's code has collected clutter that hides what it does and draws compiler and analyzer warnings. In the comparison routine, two record variables are assigned but never read. The UI-marshalling handlers declare a delegate as null and then assign it on the next line. The progress calculation casts both operands to double when one cast is enough. A list-view helper in another class stores its result in a local only to return it. I want this noise gone with no change in behaviour, so that real warnings stand out.

The search routine declares `ri` and `rii` next to `rec1`, `rec2` and `rec3`. It sets `ri = rec1` after taking `tmpList[0]` and `rii = rec2` after taking `tmpList[k]`. As far as I can tell from the loop, neither is read afterwards, but before removing them I still need to check the rest of the method for any read. If none turns up, I drop both from the declaration and from the two assignments and keep `rec1` and `rec2` exactly as they are.

`TestHandler` and `DeleteErrorHandler` both declare `Action action = null;` and then assign the lambda on the next line. That two-step form is only needed when a lambda refers to itself, and neither body does. Each one just adds to `listBox1` or calls `errorReportForm.AddError`, so a single initialised declaration is correct. I'll leave the progress handler's separate declaration alone and only change its arithmetic. Once `prc` is cast to double, `sz` is promoted anyway, so the second cast does nothing and the percentage comes out the same. The comment's example of 3 of 12 giving 25 still holds. In the other class, `GetNthObject` can return `this.Objects[n]` directly instead of going through the `md` local.

None of this should change behaviour: the same delegates go to `BeginInvoke`, and the same values reach the progress bar and label. A test only needs to confirm that the progress percentage for a few `prc`/`sz` pairs is unchanged and that duplicate grouping and error reporting still work. Beyond that, the build should give fewer warnings.